Dropping route templates onto route template sets only updates the first target set. When several sets are selected as the drop target, every set after the first is silently left unchanged, even though the update call is sent for all of them. The action also fails when the source templates arrive in any list type other than a plain List. Dropped templates should be added to every target set, whatever list type carries the sources.

The can-execute check casts parameter.SourceEntities with `as List<RouteTemplate>`. If the caller supplies any other IList implementation, such as an array or an ObservableCollection, the cast yields null, and when there is exactly one target the following `.Count` call throws. Casting to IList<RouteTemplate> keeps the indexer and Count the check relies on and accepts any list type. The execute path builds its own routeTemplates collection earlier, and I'll probably want to confirm it is obtained the same tolerant way. The duplicate-membership check itself stays scoped to the single-target, single-source case, and I'm leaving it as it is.

In execute, only parameter.TargetEntities[0] gets its Action set to Update and its RouteEntityKeys extended, yet _dataService.Update is called with the whole TargetEntities collection. Any additional sets are therefore sent to the service unmodified and without the Update action. Wrapping the existing per-set work in a loop over TargetEntities fixes this, and it is less code than collecting keys separately per set. Each set gets its own copy of its keys plus every dropped template's EntityKey. For multiple targets the code does not de-duplicate, so a template already in a set would be appended again; that matches today's single-target behaviour. A test should drop two templates onto two sets and assert both sets are marked Update and contain both keys, and run the can-execute check with an array as the source.